With music switched off, if a player opens Options, turns music on and then backs out with Cancel, the music keeps playing even though the setting goes back to off. Cancelling should leave the menu silent, and accepting should still start the music.

The options dialog writes its toggles to the live settings while it is open, and the music controller reacts to that live value. So switching Music on starts a song right away. The cancel path probably copies the dialog's saved values, such as enableMusic, enableGyro and enableKMH, back into PlayerPrefsManager, which puts the setting back to off. Nothing stops the song that already started, so the player hears music that the settings say is off. Previewing music live is fine, so I won't stop the dialog from applying it. Instead, when cancelling leaves enableMusic false, I'll find the object tagged MusicController and call Pause() on it. If music was already on before the dialog opened, cancelling shouldn't touch it.

I'll extend the main menu restart test so it pins down both paths, starting from a save with music off. The first pass opens Options, toggles Music and presses Cancel; the show after that must read "MusicPlaying: silent" at restart[7]. The second pass reopens Options, toggles Music and presses Accept; that show must read "MusicPlaying: playing" and carry a SongTitle, and it moves to restart[11] because of the extra steps.